The debit note list view model binds its service calls to the service's parameter names. Those names are being changed across the paging services, so the list's first-page load and load-more calls need to keep compiling and keep sending the same page, size, sort and filter values.

Right now GetDebitNoteData and the load-more path call _DebitNoteService.GetAllDebitNote with named arguments: pageNumber, pageSize, orderBy, ascending and filter. The first call asks for page 1. The second asks for (DebitNote.Count / PageSize) + 1. Once the service's parameter names change, any named argument that no longer matches fails to compile. I could rename the labels to the new names, but that ties the view model to the names again. Passing the values in declared order removes the dependency, so I'll do that. The same applies to the departments and sale return view models. Elsewhere some names change (GetPointsLogs) and some optional arguments become explicit nulls (GetHSCode, GetAllProductsVaraiant).

The risk with positional calls is order. The page number and page size are probably both int, so if I get them backwards it still compiles and silently swaps the values. I need to check the declared parameter order on GetAllDebitNote before I rely on it. A test should pin down that the initial load sends page 1 and the load-more sends Count / PageSize + 1. Both should pass PageSize, OrderBy, ascSorting and filter unchanged.